In the CDNURA [Net] summary panel, credit notes (NoteType "C") are already left out of the total note value. When rejected and deleted records are included, though, they are still counted in the number of records. The panel therefore reports a record count that does not match the value shown beside it. Credit notes should be left out of the record count in the same way they are left out of the totals, so the two figures describe the same set of notes.

Under IncludeRejectedDeletedRecord, NoOfRecords is built from CreditDebitsUnRegDealerAmedment. It keeps rows where NoteNum or TotalNoteValue is non-null, projects the note-level fields into an anonymous type, applies Distinct and counts the result. TotalInvoiceNoteVoucherValue in the same branch adds NoteType != "C" to that null filter before its Distinct and Sum. So a credit note adds nothing to the value but still adds one to the count. The comment above the branch even says credit notes leave the count only when rejected and deleted records are excluded. That is the behaviour I want to remove, so the comment has to be rewritten.

The fix is to put the same NoteType != "C" condition in front of the existing null check in the count's Where, grouping the null check in parentheses so the precedence matches the sum query. I am not introducing a shared predicate, because the sibling queries are written inline. A one-line change keeps this branch visibly parallel to the total. The equivalent GSTR-1 summary code builds NoOfRecords the same way, so it needs the same condition in the same step to keep the two returns consistent. The other branch, where the flag is off, probably needs a look to confirm it already excludes credit notes as the new comment claims.

Edge cases: a row with a null NoteType still passes, because null != "C" is true. That matches how the sum treats it. An empty or null collection still falls back to "0" through the null-conditional chain. Tests should cover a mix of a "C" note spread over several item rows, a debit note spread over several rows, and a row with both NoteNum and TotalNoteValue null. They should check that the count is 1 and the value is the debit note's value, counted once.